When the 4B3 XML reader fails partway through, it leaves the database transaction open and the connection unclosed. This happens when the XML cannot be translated, when saving a detail row fails, and when an exception is thrown. A later detail row that saves successfully can also hide an earlier failure, so the file is processed anyway. Every failure path should roll back and release the connection, and the success path should close the connection once the commit is done.

Right now there are early returns that just return false: one after the "Error al traducir el archivo xml" message, and one after Lectura.Close() when booDET is false. Neither touches tran or sConex, so the transaction stays open and the connection leaks. The success path commits but never closes sConex, and the catch block sends a message and falls through without closing it either. There is also a logic gap. In the detail loop, a failed oPers.GuardaDet sets booDET to false, but the else branch probably sets it back to true. If a later row succeeds, the earlier failure disappears and Sp_B2B4B3 still runs on partial data.

I'll add a separate sticky flag that is set when GuardaDet fails and is never reset. The pre-SP check then rejects the file if either booDET is false or that flag is set. That avoids changing what booDET means, since it still serves as the "at least one detail saved" signal. On each failure return I'll call tran.Rollback() and then sConex.Close(). After tran.Commit() I'll close the connection. In the catch I'll close the connection after EnviaMensaje, because that call still uses the connection.

Whether the catch should also roll back, and whether it already does somewhere above, still needs a look. A test should pin down three things: a failure in the first row followed by successes returns false without any commit, a bad XML leaves the connection closed, and a normal run commits and closes.